There is no simple way to find out which backup blobs exist for a given table. Callers, such as restore code and tests, need the container/blob names under a table's backup prefix, and they must come from the backup account, not the default storage account.

Right now this class only builds the per-table prefix: GetTablePrefix joins BackupCategory, the lowercased table name and a trailing slash. Anyone who wants the actual blobs has to build a BlobStorageProvider, list ContainerName, and pass that prefix themselves. It is easy to get this wrong by using the parameterless BlobStorageProvider, which probably points at the default account rather than the backup account. The rolling-weekday cleanup in the blob and table backup services already moves to passing DefaultBackupAccountProvider.Default.GetStorageAccount() explicitly. So I want one virtual helper that takes an IBackupAccountProvider and returns FlatBlobList(ContainerName, GetTablePrefix(tableName)).

I make it virtual, like GetTablePrefix, so subclasses that lay out backups differently can override it. Because it reuses GetTablePrefix, the listing matches how the name was lowercased when the backup was written. The method returns "container/blob" names. I should check that FlatBlobList returns them in that form, so callers can pass each name straight to the blob-reference helpers. A test should write a table backup, then check that the helper lists exactly those blobs, reads them from the backup account, and leaves out blobs of other tables that share a prefix.